The nested metaclass helpers have meaningless names like `EConvertError.bi` with a static field `rr`, so callers write `EConvertError.bi.rr`. These names should follow the `XxxClass.Instance` convention that `TCLRDOMNodeListClass` and `RuntimeRequiredAttributeClass` already use. The goal is readable, consistent call sites across the code.

Right now EConvertError has a nested TClass subclass named `bi`. Its constructor sets FInstanceTypeHandle to EConvertError's type handle. Its static constructor creates the one shared instance in `rr` and then forces EConvertError's class constructor to run. The NewInstance overloads line up with the three public constructors. None of that behaviour is wrong. The only problem is the names, which say nothing about what the helper is. Other helpers in the codebase are already called `...Class` with an `Instance` field. So I'm renaming `bi` to `EConvertErrorClass` and `rr` to `Instance`, and leaving the logic alone. Keeping old aliases would only keep the odd names alive, so I'm not adding them.

The rename can't stop at this class. TDataChunk's `fp`/`vr`, EXMLDocError's `ft`/`vv` and TXMLNode's `fr` move to the same pattern. That means updating their static method signatures, the AddNodeClassInfo parameter and its TAliasType, the TNodeClassInfo field, and the comments that mention the old names. I should search the project for any remaining references. The tests should switch to `EConvertError.EConvertErrorClass.Instance` and `TDataChunk.TDataChunkClass.Instance`. They should still check that NewInstance returns the right type, passes the message and inner exception through, and gives a fresh object on each call.